The assembly resolve handler in Program loads an embedded library from the resources every time the runtime asks for it. The same DLL can end up in memory several times, which wastes memory and can cause type mismatches between copies. Each embedded library should be loaded only once per run.

Right now the resolve handler takes the requested name and replaces dots with underscores. It skips names ending in "_resources" and pulls the byte array from the Properties.Resources ResourceManager. Then it calls Assembly.Load(bytes) on every request. Loading from a byte array gives a new, separate assembly each time. A second resolve for the same name probably yields types that are not the same as the first copy's, and memory grows for nothing. The other form-level changes I am making, such as wiring up FormClosed handlers, may lead to repeated resolves, but that still needs a look.

I keep a static Dictionary keyed by the normalized dllName. The handler returns the cached Assembly if one is present, and stores the result of Assembly.Load when it loads a new one. Keying on the normalized name keeps it in line with the resource lookup. Missing resources still return null and are not cached, so a later request can try again. The handler runs on the UI thread here, so I don't add locking. A test should check that two resolves of the same name return the same Assembly instance.